The sample page that exports database content as an Atom feed builds its SQL connection and both queries from whatever is typed into text boxes on the page. Anyone viewing the page can point it at any server or run any statement. The sample should instead use a fixed connection string and fixed feed and entry queries kept in the project's string resources. It also opens a connection that is never closed, including when a query fails. That connection should be released on every path, so repeated use does not leak connections. The Atom 1.0 and 0.3 outputs should stay as they are.

Today the handler loads the license and then builds a SqlConnection from txtConnection.Text and opens it. It fills one DataSet from txtFeedQuery.Text and another from txtEntriesQuery.Text, and passes both to saveAtom10 or saveAtom03 depending on whether ddlVersions reads "Atom 1.0". Nothing ever closes or disposes the connection. If Fill throws, control leaves the block with the connection still open, and even on success it only goes back to the pool whenever finalization happens. The other problem is that the connection string and the SQL text both come straight from the page, so the user decides which server is hit and what runs there.

I'll wrap the connection in a using block so it is disposed on every path, and read the connection string and both queries through stringManager.GetString, which the page already uses for its messages, for example "strBlank". The keys will be strConnectionString, strFeedQuery and strEntryQuery. I still need to check that those entries exist in the resource file with sensible values, and add them if they don't. I considered only adding connection.Close() after the save calls. That misses the exception path, though, and the surrounding code already handles errors in its own way, so using is the simpler fix. I'll leave the SqlDataAdapter instances undisposed. Disposing them doesn't close the connection, and the connection's disposal is what matters here.

Once the text boxes stop feeding the logic, txtConnection, txtFeedQuery and txtEntriesQuery are probably dead on the page. Their markup and any code that fills them still needs a look, to decide whether to remove them or leave them as display only. For testing, I want to confirm that both version choices produce the same feed as before when given the resource queries. I also want to force a failing query and confirm that the connection is released and the error link path still behaves.